The local names used when loading particle prefabs and spawning effects are arbitrary and inconsistent across scripts, for example go01/go02 in fps and po, fu_max and prefabus elsewhere. That makes the code hard to read and search. I want one consistent naming convention everywhere, with no change in behaviour.

In fps, the startup block loads the "lines" prefab from Resources into a local called go01, takes its ParticleSystem into stars3, instantiates it at dfg's position with the object's rotation into go02, and destroys that instance after 20 seconds. The names go01 and go02 say nothing about what they hold. The sibling scripts use yet other names for the same pattern: po, fu_max, fu2_max, prefab, prefabus, and one for spawned instances. Only the names are the problem; the logic is fine.

I'm going with starsPrefabN for the loaded GameObject, matching the stars field it feeds. Here that is starsPrefab3 for stars3. The spawned instance becomes cur, in fps and everywhere else. Renaming the fields themselves would reach into serialized or public members and other scripts, so I'm only touching locals. Every use of a renamed local has to be updated within its scope. There is no behavioural test to write: the load paths, positions and lifetimes stay the same, so a compile plus a quick play of scene start is enough.